The engine's enums lack many names that the rest of the program uses for call states, call results, location types, transfer-failure reasons and call direction. Examples are Terminated, ACTIVE, RemoteHangup, Busy, Unlicensed, Campus, Home, UnableToConnectCall and INBOUND. Code written against those names does not build. Where a name means the same thing as an existing member, it should resolve to that member's value. Otherwise it needs a value of its own that clashes with nothing. Existing values and the zero/default behaviour of each enum must stay exactly as they are.

Each enum in this file covers only part of what callers expect. The call-state flags stop at Transfering (1 << 10). The call-result enum ends at EncryptionRequired = 28. The location-type enum ends at Restricted. TransferFailedReason has only Unspecified and UnableToTransferTo911. CallDirection has only the Incoming and Outgoing bits. The new Call and ConferenceManager code, and probably other callers, use names these enums don't define, so this file is where the gap has to close.

For every missing name I decide whether it is a synonym or a new concept. Synonyms become aliases, so values that cross the native boundary or get stored keep their meaning. That gives Terminated = Disconnected, ACTIVE = Connected, WAIT = Connecting, CLOSE = Disconnecting, LocalHangup = LocalHangupBeforeAnswer, Busy = RemoteSystemBusy, Home = PrivateLivingSpace, Unset = NotSet, CurrentLocation = Update and INBOUND = Incoming. New concepts get fresh values. In the flags enum they take the next free bits, 11 through 14. In the result enum they run from 29 to 42. In the location enum they run from 10 to 20. TransferFailedReason gets 2 and 3. I could renumber or add separate members for the synonyms, but either would give one condition two values and break comparisons against what the engine reports.

There are a few edge cases. The location enum's members are partly implicit, so I need to confirm that Restricted and everything before it stay below 10. Restricted also needs a trailing comma now. In the result enum, values 24 to 27 and any implicit ones after 28 still need a look so that 29 to 42 collide with nothing. The new call-state bits must not overlap existing ones, including combined masks. CallDirection must still have no zero member, and the location enum must keep NotSet at -1 with zero meaning Update. Aliases also make ToString and Enum.Parse ambiguous for those values, so any logging or persistence that round-trips names may print the alias instead. That is worth checking.

A test should check that every alias equals its target and that all non-alias values are distinct within each enum. It should confirm that the new call-state members are single bits that do not overlap the existing ones. It should also check that default(CallDirection) still matches neither direction, and that the location enum's default still reads as Update.